The project no longer builds against the current X9Lib parsing library, which has reorganised its public API. The account and check-number parsing in the ICL code needs to compile and behave exactly as before, so imported on-us data keeps producing the same account and check numbers.

GetAccountAndCheckNum creates the parser with a plain `new X9Lib()`. It starts `rv` at X9Result.X9_OTHER_ERROR and cleans the account only when ParseAccount returns X9_SUCCESS. The updated library now puts its class inside an X9Lib namespace, so the bare type name probably resolves to the namespace instead. The result enum also uses Success and Error in place of the old prefixed names. I will fully qualify the constructor as X9Lib.X9Lib. A using alias would also work, but this is the only construction here, so qualifying it in place is clearer. I will map X9_OTHER_ERROR to Error and X9_SUCCESS to Success. The logic stays as it is: the offset string, the handling of an exception before assignment, and the non-success path are all untouched.

Other places that use IX9Lib or X9Result probably need the same renames and still need a look. A test should feed an on-us value like "12345678/1001" together with a non-blank auxiliary on-us. It should check that the account comes back numeric-only and that the auxiliary value replaces the check number. Since the method is internal, the test probably needs reflection or internals access, as the parse tests already use.